The tree-list context menus and key handling in this form still call the old per-kind entry points on the Marker034 singleton. Those are item, folder, tree and page menu builders, plus separate bookmark and preview key handlers. Marker034's public surface has been reshaped, and sibling forms are being moved to the new names at the same time, so this form no longer lines up with it. It needs to call the current API again, so that right-click menus and key handling on the bookmark and preview trees keep working as before.

Today the popup-menu-showing handler builds context menus by hit type. For items it collects the selected list, or a single-element list when nothing is selected, and asks Marker034 for item menu items. For a folder node it passes the clicked node itself. For the tree-level hit it passes the whole TreeList, and for pages it passes the page list. Each result is added to e.Menu.Items, and e.ShowMenu comes from an EmbeddedPayload value. The key-down handler sends bookmarkTree keys to HandleBookmarkKeyDown and previewTree keys to HandlePreviewKeyDown. Other trees get nothing. Marker034's methods are being renamed alongside this: Initialize, Lookup, Refresh and UpdateOptions are being replaced in other forms. So these call sites now point at names that are going away.

The fix is to repoint each call and keep the surrounding logic. Item menus go to CreateMenuItems, folder nodes to BuildNodeMenuItems, tree-level to BuildTreeMenuItems, and pages to BuildContextMenu. Both key branches go to a single HandleKeyDown(tList, e). I keep the if/else on bookmarkTree and previewTree rather than collapsing it into one unconditional call. That guard is what stops other trees from reaching the handler, and the comment says they must stop here. The arguments passed stay the same, and so do the ShowMenu payload reads.

The risky part is the merged key handler. It now gets both trees through one entry point, so it probably has to tell them apart from the tList argument. I still need to check that it does, and that preview keys don't get bookmark behaviour. A test should check three things. Keys on the bookmark tree and on the preview tree each produce their old effects, and keys on any other tree are ignored. Each hit type still fills the menu with the same items. The folder path still acts on one node at a time.